Debugging anything that involves the typed data tables and rows nested in the `Document` dataset is frustrating. Stepping into constructors, column accessors or property getters on classes such as `OptimizationDataTable`, `ConstraintsRow`, `GroupDefinitionRow` or `AssetConstraintRow` is silently skipped. Breakpoints set inside them do not behave the way developers expect. Since these classes hold real logic about how documents are read and populated, we need to be able to step through them and inspect them in the debugger like ordinary code. This should hold for every nested table and row class across all parts of the partial `Document` class.

Every nested class inside the partial `Document` dataset carries a `DebuggerStepThroughAttribute` on its declaration. That covers the `*DataTable` classes derived from `DocumentDataTable` and the `*Row` classes derived from `DataRow`. Applied at class level, the attribute tells the debugger to treat every member of the class as non-user code for stepping. Pressing "step into" on a call such as `new ConstraintsDataTable()`, or on a row property, jumps over the body. The attribute also interferes with how breakpoints inside those bodies behave, so the classes are effectively opaque during a debugging session.

The attribute is the whole cause. It looks like something copied from a designer-style template, where typed dataset code is considered boilerplate. These classes are not boilerplate, though. They contain internal constructors that take a `DataRowBuilder`, column setup, and accessors that the rest of the document handling depends on. When a value comes out wrong, the first place to look is inside a table or row, and right now the debugger actively prevents that.

The fix is to delete the attribute from each nested class declaration and leave everything else as it is. I considered narrowing it to selected members, or swapping it for `DebuggerHidden` or `DebuggerNonUserCode`. Each of those still hides code we want to walk through. Making the behaviour conditional on build configuration only adds noise. Removing the attribute outright affects nothing at runtime: it is a debugger hint and changes no types, signatures, accessibility or behaviour. The internal constructors, base classes and member bodies stay exactly as they are.

The partial `Document` class is split across several source files, and every one of them repeats the pattern. In this file that means the optimization, constraints, group-definition, asset-scalar, weights-bounds, portfolio and asset constraint, group, and optimal-portfolio tables and rows, through `OPortfolioInstrumentDataTable`. The other files cover portfolio analysis and risk analysis, current portfolio and benchmark holdings, and cash flow, taxes and custom report settings. Every file needs the same edit, or stepping will work in one part of the dataset and not in another, which would be more confusing than the current state. Before I finish, I should search the project for any remaining `DebuggerStepThroughAttribute` on `Document` nested types, including in files I have not opened yet.

I also need to check whether any generator or template regenerates these files. If one does, it will put the attribute back on the next run and the template should change too. Since the file has clearly been hand-maintained into separate partials, that is probably not an issue, but it still needs a look. Some classes, such as `OPortfolioInstrumentsDataTable` and `CashFlowsDataTable`, appear without a matching row class nearby. That does not matter here, because each table and row declaration is handled on its own.

A normal unit test cannot observe stepping behaviour. What a test can pin down is the absence of the attribute. It can use reflection over `typeof(Document).GetNestedTypes()` and assert that no nested type deriving from `DocumentDataTable` or `DataRow` has `DebuggerStepThroughAttribute`. That stops it from quietly coming back. Beyond that, I will rebuild and confirm that existing document load and save tests still pass, which they should since only metadata changes. I will also do one manual step-into on a row constructor in the debugger.